The close-job screen still opens the old per-step views: a customer signature view, separate item checklist views, one capture view per photo kind, and the older confirm, record and rating views. Those views are being retired, so the close-job menu has to stop depending on them. Each step should open the screen the app now uses for that step. All the photo-evidence steps (ID card, installation site, merchant label, the payment test results and the generic upload row) should share one attachment uploader, told which process step it serves and whether a photo is required. Checkout behaviour must not change.

Today every menu entry in the close-job page builds its own legacy view and pushes it: CustomerSignatureView, MerchantItemChecklistView, UseItemChecklistView, ReturnItemChecklistView, a family of Capture* pages for ID card, installation site, slip, checklist, merchant label, worksheet, Alipay, WeChat, POS, EDC and Bluetooth pairing, then ConfirmInfoView, ConfirmInstallationAddressView, ConfirmContactView("Email"), ConfirmPaperWorksheetView, RecordLocationView, RecordSolutionView and RateServiceView. Each handler pushes its page and then calls OnCheckout(s, e). The dynamically built upload rows push UploadingPictureView(item, _jobView) and, as their comment says, do not call OnCheckout.

Those views are on their way out, and other files are already dropping their using directives for DALTAVO.Views.Shared and DALTAVO.Views.CloseJob, so this page probably stops compiling as soon as they go. The fix is to point each handler at the page that now owns the step. For signature, items, slip, checklist, worksheet, solution and VOC that means the ProcessStep pages: MerchantSignPage and WriteOperationResult take _jobView, ItemsOld takes _jobView, ItemsUse, ItemsReturn and UploadWorksheet take _jobView.OutboundRequestId, UploadSlip and UploadCheckList take nothing, and ShowVOC takes _jobView and _bank. How the two argument-free pages find their job, probably through the shared job instance, still needs a look.

For the photo steps I could look for a matching new page per kind, but they all do the same thing: attach images to one close-job process step. So I route every one of them, and the generic upload row, to Views.Attachments.UploadAttachment with the job's OutboundRequestId, the step's CloseJobProcessStepId, and whether the step is required. IsRequire looks nullable, so I pass IsRequire == true and a missing value counts as not required rather than throwing. This also ends the difference where the old generic uploader got the whole item and the job view while the named capture pages got only the job view.

The confirm and record steps now exist as controls, not pages, so I wrap them in a bare ContentPage: ConfirmInstallationSiteControl, ConfirmMerchantEmailControl, ConfirmPaperWorksheet, and RecordMerchantLocationControl with the OutboundRequestId. These wrapper pages get no title, which may look plain in the navigation bar but keeps the change small. ConfirmInfoControl is pushed directly with _jobView, so it is probably already a page. After this the comment above the email handler, which says the contact page takes the contact kind as a string, no longer fits, since the email control takes no argument; it should be reworded or removed.

The surrounding behaviour stays put: every menu handler still calls OnCheckout after pushing, the checklist handler keeps its guard that returns early before navigating, and the dynamic upload rows still do not check out. The only thing that changes is which page is built.

A test should click each menu entry and check the pushed page's type, and for the photo steps check that UploadAttachment receives the right process step id and requirement flag, including a null IsRequire giving false. It should also confirm OnCheckout runs once for menu entries and never for the dynamic upload row, and that the checklist guard still stops navigation when its condition fails.